Flash update handling only works for players that sit at the root of a drive. A registered device whose target lives in a folder cannot be detected or updated. The update request file is looked for and the response file is written at the root of whatever drive the folder path starts with, never in the player's own folder. Flash update should work for devices mounted at a drive letter and for devices kept in a folder.

Right now this code resolves a drive string for the node. For a node without a drive letter, that string comes from the target device's folder. The code then hands only driveLetter[0] to MakeUpdateRequestFilePath, ReadTocRequest and execFlushupdate. Those helpers take a char and format it as "{0}:\zalnodor.dap\...". Any folder path therefore collapses to a single drive letter, and the request file is looked up in the wrong place. Trimming the path to two characters, as another caller does, has the same flaw. The fix is to widen the helpers to take a string and build paths with Path.Combine on the string plus a separator. A bare "E:" still resolves to E:\zalnodor.dap\dbupdaterequest.xml, and a folder now resolves inside that folder.

So in both places here I pass the full driveLetter string and drop the "first character only" comment. Every other caller has to move to strings too. _execFlushUpdateCore can no longer build a DriveInfo from the string, and its response path has to be built the same way. A test should check that both "E:" and a folder path produce the expected request path. It should also show that a request file inside a folder is found and removed after a successful update.